When a circle fraction preset enables multiple wholes and its numerator is larger than its denominator, for example 5 over 4, applying it to a circle does not keep that fraction. The numerator is limited by whatever multiple-whole setting the circle already had. A preset should reproduce exactly the improper fraction it describes, so that presets for values above one can be relied on.

Today CircleFractionConfig.Configure sets the sprite, subdivision thickness and color. It then calls SetFraction(numerator, denominator) and only afterwards assigns EnableMultipleWhole from the preset. The doc comment on Configure says so outright: the fraction is set before the flag, so a numerator above the denominator is clamped according to the circle's previous flag. By the time the preset's enableMultiplewhole value is applied, the numerator has probably already been cut down to the denominator. The fix is to assign EnableMultipleWhole before SetFraction and update the comment to match. I'd rather reorder the calls than re-call SetFraction after setting the flag. A second call would rebuild the divider lines twice, and the comment about the denominator rebuilding lines already shows that step has side effects. The thickness ordering note and the later PartFiller.SetColors call stay where they are.

The test should build a minimal, inactive CircleFractionable with its filler, part prefab, line prefab and sprite renderers wired through serialized fields. It then creates a preset with enableMultiplewhole true, numerator 5 and denominator 4, calls Configure, and asserts that Numerator is 5. A fresh circle probably starts with multiple wholes off, which is exactly the case where the old order clamps. Whether turning the flag off first affects an existing fraction above one still needs a look, but it is not what this test pins down.